The parameter editors test "is this a brand-new setup?" against an edit-mode value named New. The name reads too much like the language keyword, and it sits poorly beside Modify. A system-independent parameter editor is being added that also has to tell fresh setups from loaded ones. Every editor, including this file's, should use one clear name for that mode: Create. While touching the file, the locals should also have their types spelled out, to match the surrounding style. Nothing a user sees may change: new setups get the same defaults and existing setups edit exactly as before.

This editor starts from EditMode. When it equals ParEdit.EditMode.New, it writes system identifiers that match the chosen variant (ParEdit.EditSystem compared with ParEdit.EditType.Adsl, and so on). Then it resets every limit to the unset value -32768. In Modify mode the loaded values are left alone. The HDSL, voice-frequency and other setup forms make the same check, each with its own defaults: vmmode 8 for HDSL, SystemnameNr 14 with AutoMeasType 3 in another, and so on. The new system-independent editor checks for a fresh setup the same way, before it sets vmmode 11 and clears freqresplim.

The need is a naming one. "New" as an enum member is easy to misread and awkward to search for. Create pairs naturally with Modify. I will rename the member in ParEdit and update every comparison against it. Since it is an enum rename, the compiler catches any reference I miss, so the build itself is the check that nothing still says New. I could keep New as an alias next to Create, but two names for one mode would invite the same mix-up I want to remove. A single name is cleaner.

In this file I also replace the remaining var declarations with explicit types. That covers the nibble splits in Feldolg_Syspar and Feldolg_More1: w1 is ClickedItem & 240 and w2 is ClickedItem & 15, both int. It covers allgood in the limit check, which is bool, and thamax in the two bit-load editors, which is int. The SimpleInput results become DialogResult, and the tone-to-kHz values adr become int. Each of those already had exactly that type, because the right-hand sides are int masks, a bool literal, an int literal, ShowDialog's DialogResult, or an explicit (int) cast. So the compiled code is the same.

The kHz conversion is the spot to be careful with. adr stays the tone index times 4.3125, plus 0.5, truncated by the cast. The comment's own examples still hold: N = 6 gives 26 and N = 511 gives 2204. In one frequency-response editor the product also includes AutoTestData.t.subchannelspacing. The comment there says that with the default multiplier 1 it gives the same number as the other displays. I only change the declared type, not the arithmetic. The bit-load limits also stay as they are: upstream thamax is 10 for ADSL and downstream 12, both starting from 15.

Other files change along with this one. The HDSL form, the voice-frequency form and the other setup screens all compare against the old member and must move to Create. The new SIForm already uses Create in FormInit. I should probably also search the rest of the project, including any code that constructs these forms with the mode argument, so callers pass Create instead of New.

For tests, I want to pin down that opening an editor in Create mode still fills in the defaults: for this form, system identifiers that match the variant and every limit set to -32768. Opening in Modify mode must still leave loaded values untouched and enable the save button. A check on the limit validation is useful too: it should return false while any required system limit, such as RateUpVal, is still -32768. I also want the displayed kHz values to match the comment's examples for N = 6 and N = 511.